The background's width and height are currently handled as whole numbers. The camera pan limits are computed from them, so any fractional background size gets rounded away and the edges come out slightly wrong. The background dimensions should be carried as floating-point values throughout, so that panning bounds match the real background size exactly.

In GameWorldInputController, bgWidth and bgHeight are computed by multiplying gameWorldTransform.localScale by BackgroundInformationProvider.BackgroundWidth and BackgroundHeight, each with an explicit (float) cast. Those casts suggest the provider exposes the sizes as integers. I am changing the provider, probably elsewhere in the project, to report them as floats. Once it does, the casts here do nothing and only hide what type the values really are, so I drop them and let the multiplication work directly on floats. I could leave the casts in place, since they are harmless, but they would mislead later readers.

The rest of the arithmetic stays as it is: magicOffset subtracts GameConstants.NGUI_WIDTH, magicHeight subtracts screenHeightInWorld2048, and a background smaller than the view is still clamped to zero. Every other caller of BackgroundWidth and BackgroundHeight still needs a look, because code that assigns the values to ints will no longer compile or will truncate. A test should pin down the documented case, where a width of 2560 at scale 1 gives an x range of -256..256. It should also check that a non-integer background size flows through to the pan limits without rounding.